Two problems in the USB PD VDM checks. First, when the Discover Identity response has fewer than five data objects, the product-type VDO check throws, and the error is only logged, so no pass/fail result is recorded. A short list should count as "no product-type VDO at index 4". Second, the tester-message search only looks at SOP traffic, so cable DUTs (which talk on SOP') never find their message.

Right now the product-type check reads VDO_data.PdoList[4] directly and tests it against null. Index 4 is the first product-type VDO after the VDM header, ID header, cert stat and product VDO. The existing comment already admits this only works when the list has at least five entries. A shorter response throws, and the exception handler just logs it, so the test silently records nothing. A four-object response is legitimate when no product-type VDO exists, so it should take the same branch as a null entry. I'll guard with a Count > 4 check before indexing. That keeps the null branch for both cases and doesn't touch the DFP/UFP version logic inside. I'll also update the comment so it no longer describes the throw.

Separately, the loop over GetCCLineMsg looks for a tester-sent VENDOR_DEFINED_MESSAGE and only accepts SOP_TYPE_SOP. When DUTType is USBPDDeviceType.CABLE, the tester addresses the cable on SOP', so the match should use SOP_TYPE_SOP_P in that case. The result already lands in refmessage_SOP_P, which suggests SOP' was intended at least for cables. Non-cable DUTs keep SOP.

Tests should cover three things: a response with exactly four objects (must produce a recorded result, not a logged exception); a five-object response with a valid index-4 VDO; and a cable DUT whose tester VDM is on SOP', which must set TestMsg_Found.